Two bugs in income and expense types. First, when I save an income type that someone else deleted in the meantime, the screen still says it saved successfully, which is false. It should say the save did not complete and reset the id to 0. Second, newly added expense types never appear in the expense type list or in the expense screen's type dropdown, so they can't be used.

In the income type screen, the save handler writes the result of add or Update into tbId, refreshes, and then always shows the success notification. If the record was deleted between saves, Update probably finds nothing and dereferences a null tblIncomeType on return. I'll make the Update methods return tblIncomeType?.Id ?? 0 so a missing row yields 0. The screen then checks for "0" and shows the error message "عفوا ... لم تكتمل عملية الحفظ ، يرجى إعادة المحاولة مرة أخرى ." in place of the success text. The expense type controller gets the same null-safe return for consistency.

The expense type problem has two causes. add builds an AccountChart at Level 3 without setting AccountChartId, so the new row has no parent. And UpdateExpenseTypesProperty filters on AccountChartId == null && AccountChartId == integrationAccounts.Expenses, which can never match a real parent id. I'll set the parent to the Expenses integration account in add and drop the null condition from the filter. I need to confirm that this list is what feeds get_ComboBox_ExpenseTypes.

For tests: one saves an income type, deletes it through the controller, saves again, and pins both the error text and tbId becoming "0". Another adds an expense type and asserts it appears in getAllExpenseTypes_For_DataGridView by id and name, and in the expense screen's combo values.